The "Consulta Empresa" menu item in the main MDI window opens FrmDadosEmpresasOnline. Users who want to look up a company by CNPJ should land on the CNPJ support screen, FrmApoioCNPJ. That screen fills in a customer from the look-up service, and today it can only be reached through the marketing registration form. The menu should open it directly, and the tests should cover job #58 through that menu path.

Right now ConsultaEmpresaToolStripMenuItem_Click shows FrmDadosEmpresasOnline. The marketing tests have a case, OCnpjDigitadoEConsultadoAoSairDoCampo, that opens that form from the menu. It types a CNPJ into txtCnpj, moves focus away, and checks that no thread exceptions or messages appear. It then checks that the nome of what BuscaEmpresa returns is "Padaria Exemplo Ltda". Meanwhile the customers test ApoioCNPJAbreOClientePreenchidoPeloServico reaches FrmApoioCNPJ indirectly, by opening FrmCadastraMKT and clicking Button1. The fix is to point the menu at FrmApoioCNPJ. Once that is done, the menu no longer opens FrmDadosEmpresasOnline, so the marketing test cannot open it through that item and has to go.

I could keep the old test by opening FrmDadosEmpresasOnline some other way. But job #58 belongs to the CNPJ look-up screen, so I'd rather move ownership of #58 into the customers/suppliers tests. That means dropping #58 from the marketing file's header comment and adding it to the other file's list. I'll also rename the customers test to ConsultaEmpresaAbreOClientePreenchidoPeloServico and have it open FrmApoioCNPJ straight from ConsultaEmpresaToolStripMenuItem. The test should pin down that the menu opens FrmApoioCNPJ and that saving a typed CNPJ still fills in the customer from the service. Whether FrmDadosEmpresasOnline is still referenced anywhere else needs a look.